In the map-function setup code, the local variable that holds the route search business object is named `searchPanel`. That name is misleading, because the object is a `RouteSearchBusiness` and not a panel. The variable should get a name that matches what it holds, so that readers of the event wiring are not confused. Behaviour must not change.

The setup method looks up the entry for `Datas.CellSelectMode.Route` in `_searchPanelBusinessDict` and casts it to `RouteSearchBusiness`. It stores the result in a local called `searchPanel`. That local is then used twice: to subscribe `EndCreateRoute` to `DrawLineFunction.LineCreated`, and to subscribe `DeletedAllVertex` to `DeleteVertexFunction.AllVertexDeleted`. The name probably comes from the dictionary's name, but it reads as if it were a UI panel, which hides what is actually being wired. I'll rename it to `routeSearchBusiness` so it matches its type, and update both event subscriptions.

This is a local rename only. The dictionary name, the `as` cast, and its null behaviour all stay as they are. If the cast returned null, the subscription would still throw exactly as it does now; fixing that is out of scope. I also need to check that no other use of `searchPanel` sits in this method, so the rename compiles everywhere. No test change is needed beyond confirming the build and that both events still reach the route business handlers.